The grid editing control and the dialogs that use it have a lot of boilerplate. There are hand-written properties that only pass a private field through, explicit ByVal on every parameter, and XML summaries spread over three or four lines to say one sentence. This makes the files longer than they need to be and harder to scan. I want this class tidied up in the same style as the dialogs around it, using modern Visual Basic idioms and short one-line summaries. The public members and how the grid behaves must stay exactly the same.

Today clsGridViewEdit keeps the current cell in two private fields, m_Row and m_Col. It exposes them through CurrentRow, which shadows the base DataGridView member, and CurrentCol. Both are full Get/Set pairs that do nothing but read and write the field. Every helper uses the fields directly: CellOk, ColOk, ColItem, SetColItem, the cell and column properties, RowLabel and OnCellValidating. The public setter is only used from outside and from eof. Every parameter carries ByVal, which is the default anyway. The summaries are spread over several lines even when the text is one short sentence.

Nothing here is a bug. The need is consistency and readability. The neighbouring dialogs are getting the same treatment: their pass-through properties become auto-implemented, their ByVal goes away, and their summaries collapse to one line. This class should read the same way.

I can turn CurrentRow and CurrentCol into auto-implemented properties. CurrentRow keeps its Shadows modifier and its Integer type, so callers see no difference. Inside the class, an unqualified CurrentRow still binds to the shadowing Integer property and not to the base DataGridViewRow one. The index comparisons therefore keep compiling as integer comparisons. Once the fields are gone, every internal use of m_Row and m_Col has to read the properties instead. Two alternatives are possible. I could keep the fields and just shorten the properties, but then there would be two names for one value. I could keep the fields and have the helpers skip the property, but an auto-property gives the same storage with one name. Going through the property costs nothing measurable in a class this size.

The subtle spot is OnCellValidating. It saves the current column, points CurrentCol at e.ColumnIndex so that ColMinTal and ColMaxTal read that column's limits, and then restores the saved value. With an auto-property the save, set and restore behave exactly as with the field, because there is no logic in the setter. The restore also runs at the end on both the error branch and the success branch, so that stays intact. eof already assigned through CurrentRow, so it needs no change. I still need to search the parts of the file I am not editing for any other m_Row or m_Col use, since removing the fields would break those. I also need to confirm that no compiler-generated backing name such as _CurrentRow collides with anything.

The rest is mechanical. I drop ByVal from the setters and methods: Adjust, SetFrmSize, SetRowHeight, eof, the generic helpers and OnCellValidating. ByRef, where it exists elsewhere, must stay. I shorten the summaries to one line, keeping the facts a caller needs. For example, Num reads 0 for empty or non-numeric text, eText and eTal make the column read-only, and eEdittal is checked against the limits. The defaults ("0.00", Single.MinValue, Single.MaxValue, eEditText) and the bounds checks stay as they are.

Tests should pin down that nothing moved. Setting CurrentRow or CurrentCol out of range must still make Txt, Num, ToolTip, ColLabel and RowLabel return their empty or zero defaults and ignore writes. ColFormat must read "0.00" for an unset column. eof must return True at NumberOfRows and otherwise set CurrentRow. After a validation of an eEdittal cell, CurrentCol must equal what it was before, whether the value passed or failed.